When more than one device of this class is open at once, the units share one transmit message buffer and one received-event ring buffer. Each unit's head and tail indexes then walk a buffer that other units also write into, so messages and events from different devices get mixed up. Each device needs its own buffers so several units can run side by side.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf are declared static, and the existing comment says as much: the received-event ring is shared by all instances while each instance keeps its own head and tail indexes. That mismatch is the bug. Two devices pushing events land in the same slots, and each reader's indexes have no idea what the other wrote. The fix is to drop static from both arrays so each instance allocates its own DEV_TX_BUF_SIZE and DEV_RX_BUF_SIZE arrays, the same way LogToFile and EepromFile are already per-instance fields. I'll update the doc comments to say per-instance.

I could instead key one shared static store by device, but that keeps shared state with per-device indexing for no benefit. Plain instance fields are simpler. Any code that reaches these buffers through the class name rather than an instance will stop compiling. I still need to find those call sites, probably in static helpers or callbacks, and route them through the right instance. A test should open two instances, feed each distinct events and transmit messages, and check that neither sees the other's data.